When a troop requirement object is populated again from a record that lacks one of its ranges (quantity, level range or rarity star), the range from the earlier record is kept. The stale value then looks like part of the new requirement. After each populate, the object should reflect only the current record, and missing ranges should read as absent.

Right now Populate stores the new troopRequirementTO and then builds each IntRange wrapper (_quantityRequired, _levelRangeRequired, _rarityStarRequired) only when the matching message is non-null. When a message is null, nothing is assigned, so a wrapper from an earlier Populate call survives. The second pass makes this worse. It checks only whether the wrapper is non-null, so it would call Populate on that stale wrapper with a null message. I want each field assigned on every call: a fresh stub when the message is present, null otherwise.

I'll keep the two-pass structure, where all stubs are created first and then populated. The existing null guards in the second pass become consistent this way, because a non-null wrapper now always means the message was present. The sibling classes have the same keep-the-old-stub pattern, with the ticking effect's _damage and the troop template's _entity and _troopStage, and they get the same treatment. A test should populate once with all three ranges, then again with some missing, and assert that those fields are null while the present ones are rebuilt from the new data.